When the import fails inside the file dialog step, for example because the chosen file cannot be read, the exception escapes unhandled on the interface thread. The error should instead be reported in the info output, and the application should keep running.

The import call wraps its work in a try/catch, but the only thing inside that try is a BeginInvoke. BeginInvoke queues the lambda for the interface thread and returns at once, so the outer catch never sees anything thrown while the lambda runs. The lambda opens an OpenFileDialog, reads into a 50000-byte buffer and shows "导入成功！" or "导入失败！". Any exception there, from the dialog, the file read or later processing, goes up the interface thread's message loop unhandled.

The fix belongs inside the lambda. Moving the BeginInvoke, or adding a global handler, would not put the handling next to the code that fails. I wrap the whole lambda body in try/catch and pass e.ToString(), framed by "\r\n", to printInfo, probably the way the outer catch reports errors. I also reword the comment so it says the lambda now catches its own exceptions. A test should make the file read throw and check that printInfo gets the message and nothing escapes.